The access audit for a user group looks at the wrong resources. For applications, models and directories it lists only items in Organizational directories, but the audit should cover items in Shared directories. The audit also ignores the caller's cancellation token when it checks access modifiers, so a long audit cannot be stopped. On top of that, the helper names for mapping checker results clash with names pulled in from the access rule service. The audit should report Shared-directory resources, stop when cancelled, and build without ambiguous names.

Right now the user-group audit builds, among others, three queries for applications, models and directories. Each one keeps only rows whose `DirectoryType` is `Organizational`. The resources this audit is meant to show are the ones in Shared directories, so I'm switching all three filters to `DirectoryType.Shared`. The include of `Directory`, the ordering by name and then id, and the data set branch keep their current shape. Organizational-directory items drop out of these three listings. That is the intended change, and I need to make sure no caller relies on the old contents.

The modifier lookups currently call `localChecker.GetChecker<T>().WithModifiersAsync(resources)` and never pass `cToken`, even though the method takes it. I'm calling `WithModifiers<T, int>(resources, cToken)` on the facade directly, so cancellation reaches the checker and the two-step lookup goes away. In the generic resource path I add `.AsEnumerable()` before the `Select`. The mapping lambda calls `CreateResourceValue`, which probably cannot run inside a query provider, so the projection has to happen in memory. The model path already calls `.ToArray()` right away, so it only needs the new call. I still want to check what type the facade returns, to confirm the in-memory switch is really needed and costs nothing.

`using static ZaldeTec.Services.Access.AccessRuleService` probably brings in a `Map` that collides with the auditor's own mapping helper. In the other part of this partial class I'm renaming that helper to `CreateAccessToValue<T, TId>`, so the method group passed to `Select` is unambiguous. I'm also changing the `RulesAuditDto` import there to `using static`, to match this file. Once that is done the static import of the access rule service can go. I need to confirm nothing else in this file uses a member of `AccessRuleService` without qualifying it.

Tests should pin down several things. For each of the application, model and directory resource types, a user-group audit returns only items whose directory is Shared and excludes Organizational ones. The results keep their name-then-id ordering. Cancelling the token while modifiers are resolved stops the audit. The mapped values for resources and models are the same as before the switch to the facade call.